The slice-building method in SpinTheWheelCenter is hard to read. Its locals are named temp, temp2, temp2a, temp3, temp3a and temp3b, so anyone opening it has to trace every use before knowing which is a vertex index and which is a direction vector. We want those locals renamed so each name says what it holds: the first vertex of the slice fill, the unit direction for each angle, and the base index and direction of each edge strip. The generated mesh must not change at all. Positions, UVs, colours and triangle order must stay exactly as they are.

The method builds one wheel slice into shared lists. It records positions.Count as temp before adding anything. In the segment loop it builds temp2, a Vector2 of Sin and Cos of the current angle, and scales it by radius to get pos1. Later it uses temp again as the base for the fill triangles. It then adds two edge strips. Each starts from a fresh positions.Count, stored in temp2a or temp3a. Each uses a direction vector, temp3 or temp3b, from Sin and Cos of startAngle or endAngle, plus a perpendicular (perp or perp2). The quad indices are relative to that base.

The trouble is naming alone. temp and temp2a are both ints holding a vertex index. temp2 and temp3 are both directions, one a Vector2 and one a Vector3. The numeric suffixes don't follow any scheme: temp2a is not related to temp2, and temp3a is an index while temp3 and temp3b are vectors. A reader could easily confuse the slice's base index with an edge strip's base index, and that mistake would break the triangle winding.

I'll rename by role. temp becomes firstVertex. temp2 inside the loop becomes direction. temp2a and temp3 become startEdgeVertex and startDirection. temp3a and temp3b become endEdgeVertex and endDirection. perp, perp2, pos1, pos2, color1, color2 and offset are already descriptive or local enough, so I'll leave them. I'm choosing not to pull the two near-identical edge-strip blocks into a helper, although the code clearly invites it. That would change structure and call order, and this task is only about readability with zero behavioural risk. A pure rename keeps the review trivial.

The edge cases are C# scoping and shadowing. direction is declared inside the for loop body, and startDirection and endDirection are declared at method scope after the loop. I need to check that no other local or parameter in the method is already named direction, firstVertex, or any of the new names. If one were, the compiler would reject it, or a nested declaration would clash. The parameter list includes positions, colors, triangles, uvs, color, zPos and dontCreateGlow, plus startAngle, endAngle, radius and segments, which are used in the body. None collide. I also have to update every use of each old name, not only its declaration. That includes the offset computation in the triangle loop, the perpendicular and the two position adds per strip that use the direction, and the six triangle indices per strip. A missed use would probably fail to compile rather than silently misbehave, since the old names would no longer exist.

Nothing outside this method should need to change. These are all locals, so callers and the method signature stay the same.

A test should pin the output down. Call the method with fixed angles, radius, segment count and zPos into empty lists. Then compare the resulting positions, uvs, colors and triangles against values captured beforehand. The comparison should check order, since the triangle indices depend on firstVertex and on each edge base being the exact positions.Count at that moment. It is also worth calling it a second time into non-empty lists. That confirms the offsets still start from the existing count rather than zero.